The PowerPoint import dialog's source is full of comments that only point to case numbers and section numbers, such as "Fall 7283", "Fall 7300", "Fall 7342", "Fall 7383", "Nr 8.2.4" and "Nr8.3.0". Today a reader cannot learn anything from them without some outside tracker, and they clutter the code and even one constant line. I want these references gone, and the comments that remain should plainly state what the code does and why, for example that the file search and the import run in a background thread because they can take a long time. The code's behaviour must not change.

The import dialog carries its history in the comments. The summary of the event handler reads "Fall 7283, jetzt im backgroundthread wegen potentieller Dauer" and "Fall 7300, auch dies im backgroundthread". FindPpt's summary names both cases twice with the same sentence about searching in a separate thread. Trailing remarks like "// Fall 7283" sit after SetProgressText, UpdatePictureBox and the `if (p != null)` check in the finally block. "// Fall 7300, Nr8.2.4" follows both `if (_chkGroupSlides)` checks, and "// Fall 7383, Nr8.3.0" follows `if (_chkMoveOriginals)`. Even the TableHeader constant ends with "// Nr 8.2.4". None of these tells a reader anything about the code itself. They only point outward, to numbers whose meaning the code cannot supply.

The cause is simple. The numbers were useful while the cases were open, and they have since become noise. Other comments in the same file already explain the actual logic, such as the one about -m marking each slide before MarkierungenGruppieren joins them, and the one about closing the presentation on every exit path. So the case tags add nothing next to them. The same cleanup applies in the related test file, where prefixes like "J1:" and "J6:" go in front of otherwise readable comments, and there the sentence simply begins with a capital letter instead.

My rule is to drop a reference when the rest of the line already says something, and to rewrite it when the reference was the whole point. The two background-thread lines of that summary collapse into one plain sentence, "Läuft im Hintergrund-Thread wegen potentieller Dauer". The import worker's summary becomes "Läuft im Hintergrund-Thread", and FindPpt gets "Sucht die Files in einem separaten Thread" once instead of twice. The comment above MarkierungenEntfernen, "Fall 7300, benötigte Funktion ist jetzt in der TbMiveniaCore implementiert", only records where the function moved, and the call names itself, so I delete it whole. In the string helper near the end, "Wegen Fall 7342 wird hier noch geprueft…" keeps its real content and becomes "Hier wird noch geprueft, ob es den Text toRemove überhaupt gibt". Its second line about the exception when a node is unchecked stays. The trailing comments after statements just go, along with the space before them.

I considered replacing each number with a short explanation of the original case, but I do not have that information from the code. Guessing would be worse than saying nothing. Where the code or the neighbouring comments already explain the grouping and moving flags, nothing more is needed.

The edge case to watch is the TableHeader constant. The comment shares a line with a string literal, " Präsentationen zum Import nach mivenia", which begins with a leading space. I must only cut after the semicolon and keep the literal exactly as it is, because the value is user-visible text. The same care applies to `kw = " -m " + kw` and `kw = " -M " + kw`. The argument strings passed to pixin must stay exactly as they are, or the import would change. For the same reason the order of the checks stays, with -m prepended before -M on the archive path.

Since only comments and whitespace change, there is no new behaviour to test. The best check is that the project builds and that the existing tests keep passing unchanged. A quick search for "Fall " and "Nr8." in the file should also come up empty afterwards.